The connector opens a reader for each file it uploads or reads, and that reader is never closed. This happens both when the read works and when it fails, so file handles pile up and the files can stay locked. Every code path should release the file once it is done with it.

Both read sites in this class open a reader and consume it inside a try block. Neither one closes it. The first catch throws a "Could not read the file." API error, and the second wraps the failure in a ConnectorException. On the success path the reader is simply dropped, and on the error path the exception leaves before any cleanup. The reader type has no close method, so I'm adding a Close that disposes the underlying stream. A finally block at each site can then call it. A finally block covers both the normal exit and the rethrow. Closing only after the try would miss the rethrow.

In the first method the reader may never get assigned if opening fails, so I check it against null there. In the second block I'm calling reader.Close() without a guard, which assumes the reader is always set before that try. I should confirm that. The reader's read method already disposes the stream once it returns zero, so Close may dispose the stream twice. Disposing a stream twice is usually harmless, but I should confirm that for this stream type. A test should check that the file can be reopened, or is unlocked, after a successful read and also after a read that throws.